Calling Tools.CancelTokenWait a second time fails because the wait cancellation source is disposed after the first use and never comes back. The wait cancellation should work on every call, not only once, so that repeated cancel cycles keep running without errors.

At present `_cancellationTokenSourceWait` is a static readonly field, set up once. CancelTokenWait calls Cancel and then Dispose on it. After that the field still points at the disposed source. The next Cancel on it probably throws ObjectDisposedException, and any code that reads the wait token after the first cancel gets a dead source. The existing comment already says this. The regular `_cancellationTokenSource` avoids the problem because it gets replaced, through NewToken.

The smallest fix is to drop readonly and put a fresh CancellationTokenSource in the field right after disposing the old one. That way the wait source always holds a live instance. I could add a separate NewToken-style method for the wait source, but then every caller has to remember to call it, and callers may depend on the current one-call behavior. Renewing inside CancelTokenWait keeps callers as they are. Because the source is renewed, a waiter that grabs the token after a cancel sees the new, uncancelled one. Anyone waiting on the old token is still released by the Cancel. I should check how the wait token is read elsewhere. A test should call CancelTokenWait twice in a row and expect no exception. It should also check the existing NewToken/CancelToken/IsCancelled cycle.